Tests drive the pointer with raw world coordinates through their own press, move and release helpers. The start program's click, drag, key, wait, send and show commands are therefore not exercised by tests. Tests should be written in those same one-line commands, aimed at object names, so that tests and the start program behave the same way.

The WorldTest base class has its own input helpers. PointerAt converts a world point to a screen point through Camera.main. Press sets Engine.PointerHeld and steps once. Release clears it and steps. Wait steps Engine.Step for Math.Round(seconds / Engine.FrameTime) frames. Tests call these with hard-coded world positions, such as Vector3.zero for the sound button, and jump the pointer straight to its target. None of this runs through the command path that the start program uses. I will move the pointer and wait logic into a shared Commands class. WorldTest gets a Run(params string[]) method that hands each line to Commands.Run. Wait calls Commands.Wait. I am not keeping thin pointer wrappers, because tests should read the same as start-program input.

Tests still need to check where things end up, so I am adding Position(name), which reads Engine.FindAny(name).transform.position. It has no null check, so a missing name will throw an exception in the test. That is probably acceptable there.

The command "move" now moves the pointer about 10 pixels per frame and then holds for 0.5 seconds. Any drag assertions in ToolkitTests must be rewritten as commands, such as "press box" followed by "move 2,-1". The click-with-input-disabled case should still leave AudioListener.volume unchanged.